Loading a package manifest fails unless it lists exactly seven packages, so any manifest that adds or drops a package cannot be used. The manifest should be accepted with whatever packages it lists, and only a manifest with no packages should be rejected.

The self-test comment says the manifest holds exactly seven packages and that the "wrong package count rejected" check relies on that count. So Engine.ParseManifest probably compares the package count against a fixed seven and throws otherwise. That ties the engine to one manifest layout, and the manifest should be the source of truth for what gets installed. I plan to drop the fixed count from ParseManifest and fail only on an empty package list. An empty list still means a broken or truncated manifest, so it must keep failing closed. The per-package field checks, such as a missing "file" being rejected, stay as they are.

Other places may assume seven packages too, for example arrays, progress totals or loops sized to that number. I still need to look for those. In the self-test, the sample built from seven entries stays valid. I will rewrite the "wrong package count rejected" case to use an empty packages array and update the comment to match. It would also help to add a case showing that a list with a different number of entries, say fewer than seven, now loads.